The add-server test repeats the same five-line sequence three times. Each time it creates an Add Server dialog, shows it, types in the test host name and a password, and clicks Add. The only difference between the copies is the password. This makes the test hard to read, and any change to how the dialog is driven has to be made in three places. I want that sequence written once and reused. Each call should only state which password is being tried. The test must keep checking exactly what it checks now.

The test drives the real dialog three times: first with a wrong password, then with the correct one, and then with the correct one again to hit the "already exists" error. Each time it builds a new AddServerDialog, calls Show, sets ServerNameComboBox.Text to TestServer.Host, sets PasswordTextBox.Text, and calls Click(dialog, "AddButton_Click"). The assertions afterwards read the dialog's ErrorLabel, so whatever replaces the copies has to hand the dialog back to the caller rather than hide it.

I'll add a private static method in the test class. It takes the password, does the create/show/fill/click sequence, and returns the shown dialog. That keeps each step in the test to one line, and the varying part, the password, is visible at the call site. I'll keep the host fixed as TestServer.Host inside the method rather than taking it as a parameter. Every use targets the test server, and an unused parameter would only add noise. I'm deliberately not folding the waits or assertions into the method. They differ per step: the first and second steps wait (on the error label, then on the tree filling) before asserting, and the third asserts ERROR_EXISTS immediately. Keeping them at the call site keeps the test's intent readable.

Behaviour must not change. The order of the four operations inside the method matches the existing order. The `dialog` variable is still declared by the first call and reassigned by the later two, so the existing dialog.Close() and the later assertions keep working on the right instance. The existing Click helper is reused as is. Since this is a pure refactor of a test, the test itself is what verifies it. It should still pass and still assert ERROR_AUTHENTICATION, a single tree node, and ERROR_EXISTS exactly as before.